Calling Debug.Initialise with a debug level has no effect on the level: the argument is ignored, so DebugLevel.None still opens a log file. Callers who pass None to turn logging off should get no log file at all, and other levels should be honoured too.

Initialise takes a DebugLevel named Level but never stores it, and passes only the path on to StartLogFile. StartLogFile checks LevelofDebug > DebugLevel.None before opening the stream. Since LevelofDebug starts at Low, that check always passes unless some other code set the field beforehand, which is what the existing comment there admits. The fix is to assign LevelofDebug = Level at the top of Initialise, before StartLogFile runs, so the check sees the caller's choice. I'll also reword that comment, since whether a file opens now depends on what Initialise was given.

A test should start Debug at None in a fresh folder and assert the folder stays empty. Debug is static and keeps one log for the process, so the test has to run in its own AppDomain. The callback should live outside LogTests, because touching that class in the new domain would start its shared log first and put a file in the folder.